This address record type overrides equality, but its hash code still comes from the base object. Two records with identical values therefore usually hash differently, so hash sets, dictionary keys and LINQ operations such as Distinct treat duplicates as different. Records that compare equal should always produce the same hash code.

Right now `GetHashCode` simply returns `base.GetHashCode()`, which is the object's identity hash. Equality is overridden just above, probably comparing the record's values. That breaks the rule that equal objects must have equal hashes. Any hash-based collection can keep value-equal duplicates or fail lookups. I'll compute the hash from the same members that equality uses. Those are `ProductionCompanyId`, `AddressId`, `Type`, `Scope`, the string members from `Name` through `Fax`, and `Latitude` and `Longitude`. I'll still check that `Equals` compares exactly these members, and compares the strings ordinally rather than case-insensitively. If it doesn't, the hash has to follow whatever it does.

I could use `HashCode.Combine`, but it takes at most eight arguments and may not exist on the target framework. The classic seed-and-multiply pattern (17, 23) inside `unchecked` works everywhere and overflows harmlessly. Null strings contribute 0. `Type` and `Scope` are added directly as ints, and the coordinates go through their own `GetHashCode`. The type looks mutable, so changing a member while an instance sits in a set will lose it. That risk is acceptable but worth noting. A test should build two separate instances with equal values, including some null strings, and assert that their hashes match and that a `HashSet` keeps only one of them.